The results panel does not keep up with the design. Once it is open, new diagram results and pointer moves do not reach the page it shows, so pages go stale until the panel is rebuilt. The toolbar has no back button, and it is never sized to the panel's width. Chart pages opened in the panel are never given the design's controller. After switching pages, a page shown again can lose its native view. The panel should follow the design live, size its toolbar across its width, offer a way back, and show every page it opens.

Today the panel only has the latestUpdate it was handed. Nothing in wireEvents subscribes to the controller, so a later diagrams update or a pointer move never reaches the selected ChartPage. LayoutSubviews sets topToolbar.frame to topToolbar.bounds, and does it twice in each branch. That leaves the toolbar at whatever size it already had, and never spans the panel. displayPageInHost clears the children and adds the toolbar and the selected page back. The native views of the removed children are only detached on the main loop's next turn, though. A child that is shown again gets detached right after it is re-added, and it vanishes.

In wireEvents I subscribe to _controller.onDiagramsUpdate and onCrossSectionAnalysisChanged. I also take _controller.latestDiagramsUpdate when it is non-null, falling back to the update already held. unwireEvents removes the same handlers, so re-wiring doesn't stack duplicates or keep a dead panel alive. I need to confirm that receivePropsUpdate accepts what onCrossSectionAnalysisChanged passes. The toolbar gets its back button enabled, and its own wireEvents and unwireEvents run from the panel's. Its frame becomes a fixed height at the panel's full width. displayPageInHost now gives a ChartPage the controller before it gets props, because the stress pages read the design from it. It records the active page name on the console app. After the next loop turn, it re-adds the children's native views on the native thread. That is simpler than changing clearChildren's timing, which other views probably depend on.

A test should pin down several things. A diagrams update fired after wiring reaches the shown page, and none arrives after unwiring. Wiring twice with an unwire between doesn't deliver twice. The toolbar's frame matches the panel width in both embedded and standalone layouts. Switching away from a page and back leaves its native view attached.